The CPU and disk usage readings in SystemPerformance always come back as 0%, no matter how loaded the machine is. The user sees a figure that looks real but says nothing. Both GetCPUUsage and GetDiskUsage should report the actual current load.

GetCPUUsage and GetDiskUsage each create a new PerformanceCounter and return its first NextValue(). "% Processor Time" and "% Disk Time" are rate counters. They compute the value from the difference between two samples, so the first call on a fresh counter has no baseline and returns 0. That is why both methods always report 0%. The fix is to take a baseline sample with NextValue() and wait about a second, since that is roughly the counter's sampling interval. Then I read again and format that second value. Keeping a long-lived static counter would avoid the wait, but the first call would still return 0. It would also bring shared state into methods that are otherwise stateless.

The cost is that each call now blocks for about a second. Callers on a UI thread, or code that calls both methods one after another, will notice this, and those callers still need a look. The output strings, "CPU Usage: {0}%" and "Użycie dysku: {0}%", stay the same. For tests, I want one that keeps a thread spinning and asserts that the parsed CPU figure is above zero. That pins down the original bug directly. The test has to stop the worker in a finally block so the spinning thread does not outlive the test.